In the network card assignment section of the output config, the card options a group offers do not always reflect the current binding. After the NIC list refreshes, or after the single-card/multi-card mode changes, groups can show outdated choices, with stale enabled or fallback state. Groups should always present the up-to-date assignable cards, so users pick from accurate options.

Today the NIC refresh stores the new list in m_availableNics, hands it to the universe view models and groups, raises property changes such as ShowNicAssignment and SingleNicNote, and only then calls syncTicksFromBinding before restoring SelectedAssignNic. So anything that reads the card options during those notifications, such as the groups, gets the ticks from before the sync. The existing comment already says ticks must be synced before selection restore. I move the sync up to just after m_availableNics is assigned, before anything is announced, and update the comment to match.

In the method that raises IsMultiNic, IsSingleNic and AdvancedBandHeader, the assignable set probably depends on that mode too. Yet nothing notifies AssignableNics or pushes it to the groups there. I raise AssignableNics and set each group's AssignableNics from it, the same way the refresh path hands lists to groups, rather than have each group work it out again. A test should check that after a refresh, groups see ticked and fallback state that matches the binding. It should also check that after a mode flip, every group's AssignableNics equals the view model's.